UXPanel has several robustness bugs around tweens and input. Cancelling or completing in-progress tweens throws a null reference when a panel has only an in-group or only an out-group. Hiding a panel that has an in-tween group but no out-tweens and no animator never finishes hiding, and a panel with out-tweens only skips its hide animation. Replacing a custom completion condition leaves the old wait running and its callback can still fire. Showing with forced input never selects the first selectable. I want all of these to behave correctly so panels configured with partial tween setups work reliably.

CancelInProgressTweens and CompleteInProgressTweens each loop over m_inTweenGroup and then m_outTweenGroup by reading .Length directly. The comment in CancelInProgressTweens already admits that a caller coming through PlayTweenGroup only guarantees one group is non-empty, and the other array may be null. So a panel with only in-tweens or only out-tweens throws a null reference here. I'll fold HasInTweenGroup and HasOutTweenGroup into the loop conditions. That keeps the shape of each loop and avoids wrapping them in extra blocks. It also relies on the same properties the rest of the class uses for "this group exists". The comment gets updated to say each loop skips a null group.

In the hide path, the skip-animation test is "forced skip, or no animator and no in-tween group". Hiding plays out-tweens, so this is the wrong group. A panel with only in-tweens falls through to an animated hide it cannot perform. A panel with only out-tweens takes the instant path and never plays its out animation. The check should use HasOutTweenGroup. This is a one-word fix, but it changes behaviour for both of those configurations, so both need a look in testing.

The custom completion condition task is stopped when replaced, but it is never disposed or cleared. The inner UniTask.WaitUntil also ignores the cancellation token the CancellableTask hands in. As a result, StopExec probably can't interrupt the wait, and onCompleteCallback can still fire later for a tween sequence that has been superseded. I'll pass _ctoken into WaitUntil so stopping really cancels the wait. After stopping, I'll dispose the task and null the field, so a stale instance isn't kept around or reused when no new condition is supplied. I should check that CancellableTask swallows the OperationCanceledException, or at least doesn't surface it as an error, when the wait is cancelled.

ShowWithoutAnim turns AllowInput on when _bForceAllowInput is set, but it never selects anything, so keyboard or gamepad focus is lost. The doc comment even says selection is skipped. I'll call SelectFirstSelectable after enabling input, but only if FirstSelectable or m_defaultFirstSelectable is non-null. A panel without one then keeps whatever selection its show already made, instead of clearing it. Without forced input, nothing changes: input stays off as ShowStart set it. The summary comment needs rewording to match.

Tests should cover several cases. Cancel and complete must not throw for panels with only in-tweens, only out-tweens, or neither. Hide should play out-tweens for an out-only panel and hide immediately for an in-only panel. Replacing a custom condition before it becomes true must not invoke the first callback. ShowWithoutAnim(true) should select the configured first selectable. When the panel has no first selectable, it should leave the current selection untouched.